When CAMMAN closes, leftover windowless PEPS processes ("solidcuta") should be killed. Where the runtime reports process names or window handles differently, probably under Mono, these background instances are not reliably found or checked. Windowless instances should be killed on every platform, while visible PEPS windows stay open.

PepsKillAll now asks the runtime for processes named "solidcuta" through Process.GetProcessesByName. It then kills each one whose MainWindowHandle is 0. Both steps rely on the framework's own view of a process. Where that view is different, probably under Mono, the name lookup can miss the process: the name may differ in case or be reported another way. The window check may also not match what the user actually sees. Other parts of the code already handle Mono differences, so I expect the same problem here.

I will list all processes myself and compare each name through clsProcess.ProcessName, ignoring case. The window check will go through clsProcess.MainWindowHandle, so one helper decides both questions in the same way. I still need to check how that helper behaves on each platform. The existing Try keeps a process that exits mid-loop from crashing shutdown. A test should show that a windowless solidcuta instance is killed, that a windowed one survives, and that a name with different case still matches.